When a table is split over several pieces, header cells on later pieces can be dropped or wrongly drawn, depending on the data row at that point. Separately, when drawing fails the error is silently swallowed and the progress window stays open. Failures should close the progress window and be reported, and no partial table should be kept.

The emptiness test for a cell always reads data[rowCounter][t]. When c == 0 the cell being placed is probably the header row, index 0, repeated at the top of each piece. So the check looks at the wrong row: a blank data cell suppresses a real header, and a filled one lets an empty header through. I'll make the check use the same index as the header case, c == 0 ? 0 : rowCounter. I still need to confirm the note text itself is read with that index. A test should split a table with an empty data cell under a non-empty header, and check the header appears on every piece.

The outer catch rolls back _t, or swallows the error when _t is null, but then returns normally. The caller commits as if drawing worked, and FormProgressThread is never finished. I'll call FormProgressThread.Finish(), keep the rollback, and rethrow with a bare throw so the stack trace is kept. Returning a status flag would be the other choice, but it would need a signature change. Because the error now propagates, the form that calls DrawDataTable has to wrap the call: roll back its own transaction if it started one, and show ex.Message in a MessageBox. A test should force a failure and check that the progress window closes, an error is shown, and no drafting view or notes remain.